Batch authorization results come back wrong or not at all. When the batch reports more documents than it actually returns, the whole batch fails with a message about building the received XML, with no detail. Authorized documents in a batch all get saved to the same nameless ".xml" file. Their authorization date is looked up in the wrong place. Separately, for a single document, a failure while saving the authorized XML marks the document as ERROR even though the tax authority authorized it. Each document should keep its real state, key, file and date, and errors should carry their real cause.

In the batch path, the loop over `arrAutorizaciones` runs up to `cantidadRespuestas`, which comes from `numeroComprobantesLote`. If that count is larger than the array, indexing runs past the end. The catch-all then reports "ERROR CREANDO EL XML DEL DOCUMENTO RECIBIDO" with a null detail, which says nothing about a batch or about what actually failed. I'll bound the loop by both the count and `arrAutorizaciones.Length`. I could drop the count and loop over the array alone. But keeping the count as an upper limit respects what the service says it returned, and the array length stops the overrun. If `arrAutorizaciones` itself is null, `.Length` still throws. That ends up in the general catch, and the catch needs fixing anyway.

The file-name bug is simpler. `crearNombreFichero(respComprobanteXLote.getClaveAcceso())` reads a key that nothing ever sets on the per-document response. So every authorized document in the batch probably lands in the same file, and each one overwrites the last. The document's `claveAcceso` is already parsed out of `xmlComprobante` to build `setComprobanteID` from its substring. I'll set the key from that same element just before that call, so the name comes from each document's own content. I won't try to get it from some other field.

The authorization date is read from `respuestaInterna.getComprobante()`, which is the batch-level document, not the authorization for this item. The nearby code already reads `numeroAutorizacion` from `respuestaObtenerDoc.getComprobante()`. So the date should come from that same per-document response. That way each entry reports its own date instead of a batch value, or failing quietly in the inner try.

For the general catch in the batch method, I'll change the message so it describes processing the batch, and pass `ex.Message` as the detail instead of null. Parsing, saving and indexing errors all end up there, so the exception text is the only thing that tells them apart. I'll update the comments around the loop, the file name and the date so they describe the new behaviour.

In the single-document path, any exception while saving the XML or reading the reply sets the state to "ERROR". If `respuestaInterna` already says "AUTORIZADO", that is misleading: the document is legally authorized and only the local handling failed. I'll check `respuestaInterna` for null first, because the failure may happen before it is set. If it is authorized, I'll keep the state and add a message with type "WARNING" and a saving-specific text. Otherwise I'll set ERROR as before. In both cases I'll pass `ex.Message` as the detail. The state check is an exact string comparison, so it depends on the service returning "AUTORIZADO" in exactly that form. `Convert.ToInt16` on the count still limits batch size, and that still needs a look on its own.

Tests should cover these cases. A batch whose declared count is greater than the array processes the available items and does not error. Two authorized documents in one batch produce two distinct files named after their keys. Each item's date comes from its own authorization. When an exception is thrown, the general message carries the exception text. For a single authorized document, a forced save failure leaves the state "AUTORIZADO" with a WARNING message. The same failure on a non-authorized document still yields "ERROR".